Shapefiles can contain null-shape records: entries with no geometry, such as deleted or empty features. Reading such a file through ShapeRecord currently fails, because no handler is registered for the null shape type. Null records should be read without error, so that real-world shapefiles containing them load correctly.

The static constructor of ShapeRecord has a fixed list of subclasses: the point, multipoint, polyline and polygon types, each in plain, M and Z variants. Each subclass presumably calls RegisterSubclass, which maps its ShapeType to a read delegate in creatorsByShapeType. For every geometry type it lists, it also maps that type to a fromGeometry delegate in creatorsByGeometryType. No null-shape type is in the list, so a record with that type probably has no reader, and the lookup fails. I'll add a NullShapeRecord class and put it first in the subclass list.

A null shape has no geographic counterpart, so there is nothing to convert from a geometry. I'm making subtypes and fromGeometry optional, defaulting to null, so NullShapeRecord can register with just its shape type and read delegate. The existing null check then skips the geometry map. I'm renaming geometryTypes to subtypes. That could break named-argument callers, so existing subclasses probably need a look. A test should read a file holding null records mixed with other shapes.